When a gauge ECU (identifier 43) does not answer the firmware field 3 or field 4 read, the CAL or App value comes back null. It should instead be treated as a missing value. The following bootloader-mode detection and key building then run without null problems.

For identifier 43, calcrc and appcrc come straight from FentanexGaugeFirmwareID for fields 3 and 4. That call can probably return null when the gauge doesn't respond within numRetries and timeout. The code that follows treats missing App or CAL values as a sign of bootloader mode, and it builds a key from field 3, an underscore, then field 4. If that check compares against an empty string or calls string members, a null either slips past the detection or throws. I am coalescing each result to an empty string at the point of assignment. That way, "missing" has one form, and the downstream checks and concatenation act the same as they would for an empty reply.

I'm choosing this over adding null checks at each later use. The choice keeps the existing bootloader logic unchanged. The bootloader check still needs a look to confirm it tests for empty values. A test should make the field read return null for one or both fields and assert that bootloader mode is detected without an exception.